A BMPFontCharImage created with the width/height/background-colour constructor breaks as soon as a colour setter such as setCharColor is called on it, and saving it fails too. A blank glyph built on a background should accept colour changes and save like any other glyph.

Right now the (w, h, backColor) constructor builds a canvas, fills it with backColor and records backgroundColor, but it never assigns charMap. The colour setters index charMap, and the comment on this constructor even says they cannot be used here. The save path probably relies on charMap as well, so toStream fails on such an object. Rather than special-casing null in every setter and in toStream, I will give this constructor a real charMap: Width*Height bytes, every one set to 1. That value should mean "background" in the map, so the map holds no ink.

I use Width and Height, not w and h, because w or h at SIZE_MAX or above gets clamped when the canvas is created, and the map has to match the actual canvas. The effect is that setCharColor finds no ink pixels and repaints only the background, and I will update the comment to say so. A test should build a 4×7 black glyph, call setCharColor(Color.Red), and assert that toStream into a MemoryStream succeeds.